The plug-in windows lose their custom icon when the add-in is installed in a folder whose path has spaces or non-ASCII characters, such as Polish letters. The icon next to the DLL should be found wherever the add-in is installed, so windows always show it.

Right now UserControl_Loaded takes Assembly.GetExecutingAssembly().CodeBase, wraps it in a Uri and reads AbsolutePath. That property keeps the URI escaping. A space becomes %20, non-ASCII letters become percent sequences, and the separators are forward slashes. Path.GetDirectoryName then gives back a directory that does not exist on disk. The existence check on pi_icon32x32.ico fails, and the window quietly keeps its default icon. LocalPath decodes the escaping and returns a normal Windows file-system path, so I switch to it.

I could build the path by hand with Uri.UnescapeDataString, but LocalPath already does that and fits the existing code best. The same pattern is in the other plug-ins, including the paths used to find the "Bazy" database folder, so those change together. The comment has to say LocalPath as well. A test should install into a folder containing spaces and Polish characters and check that the icon resolves. It should also check that a plain path still works.